The uint-keyed map collections do not share one way of generating ids. Some use IdentifierAllocator with Allocate(), and others use HandleGenerator, from the Framework.ComponentModel namespace, with GenerateHandle(). These should share one id source that lives in the collections library, so behaviour and naming are the same across the maps.

Today ObservableObjectMap holds an IdentifierAllocator<T> that is given the map itself. Its Add(T) calls Allocate() to get a uint id and then inserts with Add(id, value). The comment says the allocator gets the map so it can choose ids that no current key uses. The sibling object map works the same way, and its comment also mentions keys that undo adds back. The value maps do the same job with HandleGenerator<T> from the framework namespace. Having two allocators for one job invites their behaviour to drift, so I'm moving every map onto one provider in this namespace, with GetNextId() as the method.

For this file the change is only the field type, the constructor and the call in Add. The provider still takes the map, so it can still skip keys that are present, including ones undo puts back. I still need to check that it really does that. The value maps drop their now-unused Framework.ComponentModel using. Tests should check that Add returns an id not already present, including after an undo re-adds a key.